In the batch line process form, the pattern color that gets stored comes from the HCP0002 system setting, which holds a Win32 color in 0x00BBGGRR byte order. The form converts it to a Color before passing it on. It should pass the raw Win32 integer on unchanged, so the stored color matches the setting.

Today, after the duplicate check, the form looks up the pattern key for the chosen pattern. It reads HCP0002, converts it to an integer, and runs it through ColorTranslator.FromWin32 before calling FLX_Parameter.editPatternColor. The setting is already a Win32 color value, and the receiving side probably works in that same 0x00BBGGRR form. Turning it into a Color first means the value arrives as something other than the integer the setting holds, and could end up stored with its red and blue bytes swapped. The simplest fix is to hand over CInt of the setting directly and to update the comment so it says the value is passed through as-is.

I need to check that editPatternColor accepts an Integer, or has an overload for one. If it only takes a Color, passing an Integer will not compile. Any other code that sets a pattern color may deserve the same look. A test should pin down that a red-only setting, 0x000000FF, is stored as exactly that integer, with the byte order kept.